The timeout tests for SQL execution and ApplyUpdates build a second, private client inside the helper that routes a login through a relay and holds back replies. Because of that, the inactivity-timeout assertions run against a throwaway object and not against the shared `server` instance the rest of the test class uses. The tests should show that the very client the fixture manages, once its connection stalls, raises the "El tiempo de inactividad ha sido superado" COMException. The session count on the host should also still come out as expected.

Today LoginAndHoldReplies starts a loopback TcpListener as a relay. It creates a fresh KBiSeaum, points it at the relay with Set_Appserver, logs in with ProgramLogin using "ana"/"secreto", sets `held = opened`, and returns that new client. The two timeout tests then call EjecutarSQL and AS_ApplyUpdates on the returned object. So the timeout path is only proven for a side instance. Whether the fixture's own `server` handles a stalled connection correctly after it has already served a normal request is never checked.

I want to reroute the existing `server` instead. The helper becomes void. It calls `server.Set_Appserver` with the relay's port and then reuses the class's `Login()` helper, so the login path matches the other tests. The callers then assert the COMException message on `server.EjecutarSQL` and `server.AS_ApplyUpdates`. Keeping a returned instance would have been possible, but it would leave the shared client untested against a mid-life switch of app server. I still need to confirm that `Login()` fills the same `data`/`error` fields and logs in with credentials the host accepts. The old call passed them explicitly.

Edge case: `server` has already logged in directly to the host earlier in each test. Re-pointing it must open a new connection through the relay, not reuse the old one. Otherwise the held replies never bite. The `Assert.Equal(2, host.Sessions.Count)` check pins exactly that: one session from the first login and one through the relay. The test should also keep asserting the inactivity message text.